The clock test classes each carry their own copies of the helpers that open a clock and read its records. The kinds tests can only open a clock over TCP, not over a serial line, and cast each record through object. The tests and docs also claim things the library does not define: a GPS record byte layout, a parse that refuses an invalid card-collector record, and named values for the card-reader mode enums. I want one shared way to open any kind of clock over either link and read typed records, and tests and docs that state only what the code actually does.

Right now the shared base class `ClockLinks` has an `Open(device, serial)` that picks a TCP or serial connection. It then builds a plain `Clock` for HDLC, or for RS232/RS485 at the device's address. `ClockKindsTests` adds its own private `Open<T>` that takes a factory for the clock kind but always uses TCP, and a `ReadAll<T>` that casts every record through object. `ClockTests` has a third helper, a `ReadAll` fixed to `ClockRecord`. So there are three near-copies, and the kinds tests cannot reach a device over a serial line.

I'll move the generic form into `ClockLinks`. `Open<T>` takes the `Func<Connection, T>` plus the `serial` flag, and the existing `Open` becomes a call to it with the HDLC/RS232/RS485 factory. That keeps one place that connects, connects the clock, and registers it in `_clocks` and `_devices` for cleanup. `ReadAll<T>` moves up too, constrained to `TorleTor.Record`, so the cast is direct and no longer goes through object. I'd rather do this than add a serial flag to the private copy, because that would leave three helpers drifting apart. The constraint means every type argument in the kinds tests has to derive from `TorleTor.Record`, and I need to check each call site. `ClockTests` callers change to `ReadAll<ClockRecord>`.

Then come the claims with nothing in the code behind them. I'm dropping `GpsClockRecordLayout` and the assertion that `ClockRecord.Parse` throws `InvalidDataInRecordException` on the card-collector string. I'm also trimming the J23 comment so it no longer says a bad record is refused. In the same spirit, the `CardType`, `MifareMode`, `MagnetMode` and `BarcodeMode` enums lose their named members, and their summaries now say the code names none of their values. Any test or caller that uses those members, such as `CardType.Mifare`, needs a look. Once the helpers move, the `using Devices;` in the kinds tests is probably unused, but I'll let the compiler confirm that rather than assume it.

The remaining tests should show that the moved helpers behave as before. The `ClockTests` record IDs, times and types must be unchanged over TCP and over serial. The kinds tests should open through the base `Open<T>` and still read their typed records, and the J23 test should still check IDs, times, in/out types and the `Card` flag.